In the color band display levels panel, the "Dark" and "Bright" captions under the Black Level slider do not line up with the slider's two ends. Users cannot tell which end means which. "Dark" should sit under the slider's left end and "Bright" under its right end, also when the panel is narrow, about 327 pixels wide.

The doc comment I am writing ties the fix to ControlAlignment TopRight on the Black Level slider and its "Bright" caption. So today they probably sit at the default top-left of their layout items. The slider then doesn't reach the right edge of the space it is given, and "Bright" hangs somewhere in the middle rather than under the slider's right end. Setting TopRight on both items is the smallest fix. Resizing or repositioning the controls by hand would fight the layout engine, and it would break again whenever the panel width changes. The exact layout change happens in the control's designer code, which I still need to edit.

The test hosts ColorBandDisplayLevelsControl filled into a 327 by 220 form, shows it and pumps messages so layout runs. It then finds the slider, dark label and bright label by name. It checks two things. First, the dark label's text start, Left plus its left padding, falls within the slider's left quarter. Second, the bright label's right edge falls within the slider's right quarter. Quarter-width tolerance keeps the test stable across DPI and font differences while still catching a caption stranded mid-slider.